The test scene's game clock is created too late. MainController restores the saved play time into GameTime while it resolves the save slot, and at that point the clock does not exist yet. The scene also hides the UIMagic panel at startup along with the "pn" and "bar" panels. The clock should be ready before MainController, and UIMagic should no longer be hidden at start.

Today the scene builder adds DLCChecker just before MainController's object, as the project's script execution order requires, because MainController asks it about DLC while resolving the save slot. GameTime is added much later, among UpdateManager, ObjectPoolManager and the other managers. MainController also restores saved play time into the clock during that same slot resolution, so the clock has to come before it too. I'll move the GameTime addition up beside DLCChecker and reword that comment to cover both. Moving it is better than working around it inside MainController, because the builder should mirror the real execution order and not patch game code. I'll leave the later manager block as it is, minus that one line.

The panel loop keeps hiding the "pn" panels except pnResource, and the "bar" panels, but it stops hiding UIMagic. This probably matches the scene file, which is what the comment says the loop follows. That still needs a check against the scene. Tests should pin that GameTime ticks from the start: the hour should roll over after about fifteen seconds of frames. They should also pin that loading a slot gives no errors.